The goo does not react to the world around it. Steam vents, and in general anything that pushes its balls during the physics step, have no lasting effect, because the goo overwrites its balls' velocities every update. The steam-push test only checks that the effect appears, never that the goo moves. The player can also only start in the main scene, so the ball test has to jump there through a level index. I want pushes to carry the goo, and a way to start the player in a named scene.

In the steam test today I only assert that the emission is on and that a SteamPush object exists. SFGoo assigns each ball `_vel + pull * 10` every update, so whatever the physics step did to a ball in between is thrown away. My plan is to remember each ball's given velocity, average how far the physics step moved it from that, and fold the difference into `_vel`. I prefer this to special-casing force fields, because floors and walls then act on the goo the same way. The test should move the goo to x 49, wait 0.2, and require an average velocity above 0.5 in x. The ground probe also has to sit slightly below the ball, since a resting ball no longer overlaps what it stands on.

Once walls really stop the goo, the boss fight changes. Hitting the boss at a fixed x of 15 and retreating to x 5 assumed the old geometry. I'll read the boss's x and hit it there. On the second pass I'll assert that the first charge stopped near the left wall, between -4.5 and -2. The retreat goes to -8, behind that wall.

For the ball scene, `Load(7)` depends on an index. I'll give Player a scene name, falling back to main with a message when the name is unknown, and pass "ball" in the test. The ball assertions set velocities by hand and compare exact numbers. I'll check behaviour instead. A jump lifts the ball above 0.7. A second Space straight away doesn't relaunch it, so y velocity stays under 2. After a second the ball rests at 0.5, and it can jump again.